When a call to the tag server fails and the WCF client ends up faulted, cleanup in the interactive and one-way worker runs throws again on Close. That masks the original error and can skip creating the fresh client. Faulted clients should be torn down cleanly so the next run gets a working client.

Both workers call Close on their TagServerClient at the end of each run, and then assign a new TagServerClient because a closed or faulted client cannot be reopened. For the one-way worker this happens in a finally block. For the interactive worker it is probably in a finally block too. The problem is that Close on a WCF channel in the Faulted state throws a CommunicationObjectFaultedException. That exception escapes cleanup, replaces whatever exception was already propagating, and stops the reassignment line from running. The worker is then left holding the dead client.

The fix checks InteractiveClient.State or OneWayClient.State against CommunicationState.Faulted. A faulted client is aborted, and any other client is closed as before. A try/catch around Close that falls back to Abort would also work, but checking state is the pattern the client's own API points to, and it keeps the common path unchanged. Close can still throw on a timeout or communication error even when the client is not faulted, so that path may need a look later. A test should fault the client and then confirm that the original exception surfaces and that a new client is assigned.